After the dog is picked up, carried away from where the map placed it and set down, petting it no longer makes it face the right way. It should turn toward whoever pets it, judged from where it now stands, wherever it has been carried.

The dog test already checks that petting squishes the sprite and flips it to face a player standing on its left. Once the dog is carried somewhere else, though, the facing seems to be worked out against where it started rather than where it now is. The likely cause is that the side the player is on gets judged from a stored spawn position, not the dog's current X. My fix is to compare the player against the dog's live position every time it is petted. I prefer that to refreshing the stored position when the dog is dropped, because the dog could also be moved in other ways that a drop handler would never see.

The test should carry the dog and confirm that it lands at X 200 before checking facing. Then it should pet the dog from 192, on its left, and expect Scale.X below -1. After waiting for the squish to settle, it should pet from 208, on its right, and expect Scale.X above 1. Testing both sides matters. With a spawn-based comparison, both of those players sit on the same side of the dog's starting point, so it would face the same way both times and one of the two checks fails.